Two bugs affect Facebook friend slots and zone location lookup. A friend assigned to a building slot that was empty (null) is lost, because the assignment never lands in the building's slot array. Looking up a zone location by its id returns the wrong location, or none, because the id is treated as a position. Both need fixing so that friend assignments stick and locations resolve by identity.

In the slot loop, when `buildingInstance.FacebookBookBuildingData[index]` is null, the `??` falls back to a fresh `FacebookBuildingData` that nothing stores. Any FacebookId written to it later is thrown away, so a previously empty slot never keeps its friend. Blanking a stale id still works, since that object is already in the array. I can assign the new instance back into the array inside the null-coalesce, so the local and the slot are the same object. An alternative is to pre-fill every slot ahead of the loop, but that touches slots the loop never reaches and changes what gets persisted.

In the location lookup, `zone.GetChildAtIndex(locationId)` uses an id as an index. That only works if ids happen to match positions. Searching `zone.Children` for a matching `Id` fixes it, and the existing null check still covers a missing or non-ZoneLocation child. `System.Linq` probably needs to be imported for `FirstOrDefault`; I should check. Tests should cover filling a null slot and then reading the array, and a zone whose child ids do not match their positions.